On the title screen, the mail-the-developer button, the Reaction Lab 2 button and the rate link do nothing when tapped. They should open the help email, the Reaction Lab 2 store page and the rating page. The right store (Google Play or Amazon) should be used for each build, and the rating link should only open where rating is enabled for that store.

Right now `MailDeveloper`, `OpenReactionLab2Link` and `OpenRatingLink` in `TitleController` have empty bodies, so their buttons are dead. The fix is to call `Application.OpenURL` in each one. The mail target is `HELP_EMAIL`. The store-specific targets depend on `PLATFORM`, compared against `BuildHelper.Platform.Amazon`. Amazon builds use the Amazon link or rating URL, and every other build uses Google Play. I check `PLATFORM` at the point of the call, which matches how `BuildHelper.PlatformString` picks its footer string. I don't add per-platform subclasses or separate code paths for this.

The rating link also needs a guard. When the store's rating-enabled flag is off, nothing should open, not even an empty or placeholder URL. A test, probably through the title-button commands "mail", "rl2" and "ratelink", should check three things. The URL opened must match the store for each platform. The help email must be opened when mailing the developer. And `OpenRatingLink` must open nothing when the current store's rating flag is false.